The visual library no longer builds against the updated EvolutionLibrary. `Gestion` and its `Transaccion` are now accessed as static types rather than as a namespace and an instance. The open-document guard must compile again and still show the "document empty" error whenever there is no initial contact, no document, a non-positive id or no content.

The guard currently starts by comparing `EvolutionLibrary.Gestion.Transaccion` to null and only then checks `ContactoInicial`, its `Document`, `IdDocument <= 0` and `ContentLen <= 0`. `Transaccion` is now probably a static nested class, since other files import it with `using static`, and a type name cannot be compared to null. That first clause is what breaks the build. I drop it and leave the rest of the condition, the `OpenDocument_DocumentEmpty` message and the early return exactly as they are. I don't add a wrapper property for `Transaccion` the way a `Cliente` accessor is being added elsewhere, because the other checks already reach `ContactoInicial` directly.

The same null clause goes from the HTTP handler's check and from the similar check near line 204 in another file. The base control's reference under `Evolution.EvolutionLibrary` becomes `JalveTix.EvolutionLibrary`, and the `using` directives switch to `using static`. One open question is whether the static `ContactoInicial` can still be null between requests. The null checks on it stay either way. A test should confirm that each of the four failing conditions shows the error and returns, and that a document with a positive id and positive length goes on to open.